On Form17, pressing the reset button restores the parameters, but the plot can still show the old horizontal shift. HScrollBar1's new value never reaches the axis and curves. After a reset, the picture should match the default values.

ButtonReSet_Click currently calls Me.Refresh() first, which paints with the old values. It then assigns the defaults, relying on each control's ValueChanged handler to repaint. That works for the NumericUpDowns and the other controls that have a ValueChanged repaint. HScrollBar1, though, is wired only to Scroll, and assigning its Value programmatically does not raise Scroll. So nothing repaints after its value changes, and if it was the only thing that moved, the axis and curves keep the stale shift. The initial Refresh is wasted work, since it paints the state that is about to be discarded.

The fix is to move the Refresh to the end of the handler, after NumericUpDown2 is set. The final paint then sees every new value, including the scroll bar's. I could instead add a ValueChanged handler to HScrollBar1, but a Scroll and a ValueChanged handler could both fire on user drags and paint twice, so one trailing Refresh is simpler. I'll also rewrite the summary comment to say why that Refresh is there. A test should open the form, pump messages, click reset, and check LabelKakushin2 against its default range.